The symbol class in the tag manager still classifies symbols with the old operand-type and category names (CONTACTBIT, Variable, SystemConstant). The rest of the tag manager now expects device-address symbols under the newer names, so symbols can end up filed wrongly or the code fails to build. Address symbols must register as device addresses, and everything else as constants.

Right now the symbol defaults its type to EnumOperandFieldType.CONTACTBIT. When a type is passed in, the constructor sets the category to SymbolCategory.Variable only for CONTACTBIT and to SystemConstant for anything else. The registry now keys on SymbolCategory.DeviceAddress when registering and removing symbols. The add paths now test for AllocationNumberType, and they fall back to ConstantType. So a symbol built from an allocation number has to come out as DeviceAddress. If it doesn't, the registry puts it in the wrong dictionary and never hooks its handler. I'll change the default type to AllocationNumberType and map AllocationNumberType to DeviceAddress, with every other type going to SymbolCategory.Constant. This keeps the existing two-way split rather than adding a case per type. The `messages` alias looks unused here, so I'll drop it once I confirm nothing in the file refers to it.

There is one edge case. Invalid and ConstantType both still land in Constant, because the mapping only singles out the address type. The comment above the assignment still mentions CONTACTBIT and needs updating. A test should check that AllocationNumberType gives DeviceAddress, that ConstantType gives Constant, and that a registered address symbol can be removed again.